The compiler warns about locals that are assigned but never used. One is the impact speed read in the projectile's enemy hit handler. The others are a ground distance value computed in several IsGrounded methods. These warnings clutter the build output and hide real problems, so they should go without changing any gameplay behaviour.

In Projectile's "Enemy" collision case, a local `velocity` reads `_rb.velocity.magnitude`, but nothing uses it. The comment right below says damage is always `_baseDamage` and impact speed has no effect, and `TakeDamage(_baseDamage)` follows. So the local is leftover dead code. I could wire speed into damage instead, but that would contradict the stated design. Deleting the variable is the right fix.

The same is true of `distanceToGround` in `IsGrounded`. It is computed from `_collider.bounds.extents.y`, and the `CheckCapsule` call ignores it. That call builds its own bottom point from `bounds.min.y - 0.1f` with radius 0.18f. Enemy and Player carry the identical dead line, so I'll clean all three together.

Neither read has side effects. Projectile's null check on `_collider` stays first. Behaviour should not change, so existing tests for damage and grounding should pass untouched. The check is that the build no longer emits these unused-variable warnings.